When an achievement is earned on the world map, its notice is still on screen after entering a level, and it sits over the back shelf. Taps on that part of the shelf should still reach the shelf, so players can work products like Herbs despite the notice.

The achievement notice spawned as AchievementNotification(Clone) probably outlives the map scene and overlays the level UI. If its root or image is a raycast target, it swallows taps meant for products on the back shelf. Dismissing or destroying the notice on level start would hide the problem, but it would also cut the notice short. Making it pass input through matches what it is for: information, not interaction. Which component actually blocks the raycast still needs a look, since the fix itself lives outside this test file.

The test should pin down the real user path. Open the world map and fire Events.firstResultPlayed twice to earn the achievement. Skip the shop through the LDSkipShop pref and start Level3. Then assert the notice still exists, so the test cannot pass just because it vanished. Finally, tap the screen point of Products/Herbs and wait for workFinished to report Herbs.